Each mini-game scene builder repeats the same scaffolding: GameManager, the game, and an optional starter. Each one also sits behind a partial-method stub and a name switch. The GameMap prefab table has to unwrap each maker's return value differently, and for paint it climbs to the parent. I want every game described once, in one uniform form that serves both the scenes and the prefabs. Adding or changing a game should then be a one-line edit.

Today PaintGame's file has BuildPaintGame, which adds GameManager, calls MakePaintGame(null) and adds PaintGameTest. MakePaintGame is public, takes a parent it only passes to the root Obj, and returns the PaintGame component sitting on PaintGame/Picture. Because of that, the GameMap's "paint" entry has to go through transform.parent.gameObject to reach the root. Flappy and Memory follow the same pattern but return their component, and Memory has no starter. Every caller passes null for the parent. That makes the parameter dead weight, and the differing return types are what force the per-entry lambdas.

I'll give every maker one shape: a parameterless private method that returns the root GameObject. For paint that means returning root instead of game. With that shape the makers can be stored directly as Func<GameObject>, both in GamePrefabs and in a central table of scene name, maker and starter type. The registration loop then adds GameManager, calls the maker, and adds the starter component by type when there is one. That replaces the switch and the partial declarations. I prefer a data table over keeping the per-game Build methods, because those methods differ only in which maker they call and which starter they add.

The Press helper moves into the shared file next to Ev so the builders can share it. The other games' makers still need a look to confirm they follow the same shape. A test should check that the PaintGame scene and the "paint" prefab both have the PaintGame root, with Picture underneath it. It should also check that a PaintGameTest object exists only in the scene.